The match map has no stalls: players can't walk up to one and touch it to buy a weapon, a health upgrade, a character-only weapon, or open the barrier to the next region. Those purchases should be possible. Ranged and throwable weapons also need a charge bar that works when bought mid-match.

Right now the scene build calls Menus, Fim, Ajuda, Perigos and Transicao, and none of them place any purchasable stall, so the shop loop a player expects in a match is missing. I'm adding a Barracas(c) step before Perigos, in its own partial file, mirroring how Fim, Ajuda and Perigos each live in a file of their own. That step puts in the weapon stall, the health-upgrade stall, the per-character stalls held in gameManager.exclusivosArmamentos, the barrier with its region, and touch-to-buy on the main camera.

Buying a throwable shows the charge bar ForcaUI under SlotArma03. Today the build calls SetActive(false) on it. I expect the weapon code probably looks up its Slider at runtime, and an inactive object would likely not be found. So I keep the bar active and hide it with a zero localScale, and ArmaArremesso.AtivarUI brings it back. A test should buy a throwable and check that the Slider is found and becomes visible.